The device-prefix setting on AppRes is misspelled as "DevicePreffix". Every caller has to reproduce the typo, and it keeps confusing anyone who reads or writes against the resources class. Rename it to the correct spelling across the project. The text users see in file names, folder names, server labels and messages must stay exactly as it is.

In this file, the results-saving code builds a file name from the monitor's results directory, a dated subfolder and AppRes.DevicePreffix joined to a timestamp in SpectrumMonitor.SCC_FORMAT. The same misspelled property is read in many places. It names saved traces and images, appears in telnet server event text and in device display strings, and feeds the working-directory lookup (including a StartsWith check on folder names) and the drawn server label. The only problem is the name itself. Only the identifier changes, not the string it returns, so directories and files written before the rename keep matching.

A forwarding alias with the old spelling is possible, but it would keep the typo alive. I would rather rename the property where it is declared and update every reference, including in files I haven't opened yet, so the build stays clean. There is no new behavior to test. A successful compile plus an unchanged saved file name, for example the prefix, an underscore and the timestamp, is what should stay pinned.